Reading CurrentShapeGuid on a tool that has no shape package, such as a plain line tool, does not return Guid.Empty reliably. The native call gives a null pointer that gets wrapped anyway. Callers need an empty Guid back when there is no current shape, and the palette test should cover this case.

Today the CurrentShapeGuid getter passes whatever getCurrentShape() returns straight into Tool.Create with ownership off. It then relies on Create returning null to reach the Guid.Empty branch. For a tool without a shape package the native pointer is null, and whether Create turns a null IntPtr into a null wrapper is not something this getter controls. So the empty case depends on behaviour outside the getter, and its own comment admits the branch is only reached if Create returns null. I'd rather check the raw ZcTcTool* myself: if it is null, skip Create and leave tool null, which falls into the existing Guid.Empty return. That is clearer than changing Create's contract for every caller, and it keeps the non-null path exactly as it is.

In the scripted palette test I append a check that line.CurrentShapeGuid == Guid.Empty to the "current" output line and extend the expected string to "current Hexagon True True". That covers both the normal flyout case and the no-shape-package case.